Some of the Armory code carries leftover syntactic noise. The powerup dispatch has a doubled pair of parentheses around a cast index, and the water pickup builds its "+10" label through a verbose explicit concatenation call. Tidy these so the code is easier to read without changing behaviour.

In Armory, the powerup handler indexes storeActions with an extra pair of parentheses around the int cast of type. They add nothing, because the brackets already enclose the cast as the whole index expression. UseWaterPickup passes System.String.Concat("+", 10) to GameScreen.DisplayWaterChange. Writing "+" + 10 compiles to the same concatenation and produces the same "+10" text, so the display argument is unchanged. Both are cosmetic cleanups that match the redundant-cast and parenthesis tidying going on elsewhere in the project.

I'm deliberately not touching anything with behavioural weight. The comment says the action order must match PowerupType values 0 to 3, and that mapping stays as it is. The water return timing through POWERUP_USE_TIME and the sound effect call are also left alone. No new test is needed beyond confirming that each powerup still dispatches to its matching Use method and that the water pickup still shows "+10".